The chart settings service stores its options as the domain `Mobile.Domain.Chart.ChartOption` set, but the flag helpers for testing a bit and conditionally adding one exist only for the view-model option type. Callers end up writing raw bit arithmetic or converting types. The same helpers are wanted for the domain option set.

The extensions class already has a pair of helpers, a flag test and an add-if-needed, for the view model's chart option type. The settings service keeps `Mobile.Domain.Chart.ChartOption`, so any code reading or building those settings has no matching helpers. I could map the domain value onto the view-model type and reuse the existing pair, but that assumes the two enums share bit values, which I would need to check. A generic `Enum` helper is also an option, but bitwise operators are not available on a generic enum, and `HasFlag` boxes. Two small overloads are simpler. I spell out the domain type in full, probably because a type with a similar name is in scope in this namespace.

The semantics need to be exact. `HasBitFlag` returns true when any bit of `flag` overlaps, not only when all of them do, and a zero flag gives false. `AddFlagIfNeeded` only ORs the flag in when `shouldAddFlag` is true. When it is false, the value comes back unchanged and the flag is not cleared. Tests should cover these cases: a single-bit hit and miss, a multi-bit flag with partial overlap, a zero flag, and the add path both with true and with false on a value that already holds the flag. Callers in the settings code should then use these helpers, and I still need to look at which ones do.